When one user switches to another in the main window, the old window's settings, checked units and expanded units are saved under the next user's account. This happens because the old window only closes after the new user has logged on. Its update timers may also keep running during the handover. Each user's settings should stay his own, and a window should stop updating once it closes.

Today btnSwitchUser_Click only raises SwitchUser. The old FormUrlaubsmanager is closed later, and by then UM4.LoggedUser already points to the newly logged-on user. FormUrlaubsmanager_FormClosing then calls SaveSettings, SaveCheckedUnits and SaveExpandedUnits, and these probably write under the logged user's ID, which is now the wrong one. I could pass the user into each save method, but that touches every save path. Instead I save in btnSwitchUser_Click before raising the event, while the old user is still logged on. I also record the user ID in a field when the form is created, and in FormClosing I skip saving if LoggedUser.ID no longer matches it.

The timers tmrUpdate and tmrSyncCheck should stop first in FormClosing, on every path, so a closing window never refreshes against the next user's data. Switching users more than once in a row also needs checking. A test should log a user on and check that the main window opens without messages and with that user's settings.